System identifiers are scattered over several enums and classes, among them Sys, SysEntry, SystemType and SystemOpenId, so each module refers to the same kind of value in a different way. The team-up dungeon module still uses its own identifier for its system id, for the red-dot node link and for the calls that reopen the dungeon when a scene finishes loading. It should refer to the team system through the same shared system identifier the other modules now use, with no change in how it behaves.

Right now the team dungeon module sets systemId from Sys.TeamUpDungeon in Initialize. It uses that same value, cast to int, to build the HD node that hangs under HDManager.GetHDID(12). It also passes it to SystemId.Open in three places inside the Scene_Inited watchers: when it reopens with TeamData's SceneCfgID, when it reopens a given sceneCfg.id, and when it reopens the next layer's stage. That next layer is the passed layer plus one, capped by GetMaxLayer. Every one of these should point at the shared constant. I'm taking SystemId.TEAM, which is the name this module is moving to, in the same way QuenchedBody, SeasonPermit and Talent move to SystemId.QUENCHED_BODY, SEASON_PASS and TALENT.

The important thing is that SystemId.TEAM resolves to the same numeric id that Sys.TeamUpDungeon had. If it doesn't, the HD node ID changes and the system-open check looks at a different entry. I still need to check that value where SystemId is defined. The other modules write an explicit (int) cast on assignment and this one does not. So I also need to confirm that SystemId.TEAM fits the type of systemId and the parameter of SystemId.Open without a cast, or add one the way the others do. This is only a rename, so the layer logic and the event wiring stay as they are.

Other references to Sys.TeamUpDungeon in the project probably need the same swap before the old identifier can go. A test should check that after Initialize the team system id and its HD node ID come out the same as before, and that finishing a scene still opens the team system on the expected stage.